Two web service lookups fail badly on error paths. Fetching the interactive device agreement swallows any exception silently, so the failure leaves no trace in the logs. Fetching the user profile can crash on its own log line when the response has no customer profile. Both failures should be logged and handled without crashing.

In GetWebInteractiveDeviceAgreement, the bare catch block is empty. Any exception during the request or parsing is dropped, and the method falls through to return whatever result held at that point. Nothing gets logged. I'll catch the Exception and log its message through ErrorManager.LogError at ERROR level, naming the method. Then I'll return false explicitly so an error never counts as a positive agreement. In GetUserProfile, the debug LogMessage reads customerProfileNode.InnerXml before the null check that follows it. A document without a customer_profile node therefore throws a NullReferenceException from the logging itself. The simplest fix is to use ?.InnerXml there. That keeps the log line, and the existing null check still controls the real handling. Moving the log line after the check would lose the log for the null case.

A test should cover three cases. A missing customer_profile node must not throw from that line. A thrown exception in the agreement call must produce an error log entry. In that case the method must return false.